Capturing a region of a prompt element to a bitmap gives the wrong picture. The requested offset is ignored, so the image always starts at the element's top-left corner. The bitmap is also always 160 pixels tall, whatever height the caller asks for. The capture should show exactly the requested region, at the requested height.

Right now the `RenderTargetBitmap` is built with `pixelWidth` but a fixed height of 160, so the `height` value is never used for the bitmap size. The drawing step also undoes itself. It draws the `VisualBrush` into a rectangle placed at (`offsetX`, `offsetY`), and the brush content is laid out inside that rectangle, so it starts at the offset. The `TranslateTransform` of (-`offsetX`, -`offsetY`) then moves everything back to the origin. The net result is the element drawn from its own top-left, and the offset has no effect. The comment even describes this cancelling as if it were intended.

I'll draw the rectangle at (0, 0) with the element's `RenderSize` and keep the negative translation. That moves the brush content itself, so the point at the offset lands on the bitmap origin. I'll size the bitmap height as `Math.Ceiling(height)`, which keeps a fractional height from cutting off the last row. I'll also rewrite the comment to match. A test should render an element with distinct content at a known offset, check that the pixel at the bitmap origin matches the content at that offset, and check that `PixelHeight` equals the rounded-up height.